Setting a double cell to a value written in scientific notation, such as "1.5e-005", does not give the intended number, even though plain and signed decimals like "3", ".25" or "-1.5" work. The editor should accept exponent forms too, because that is how small values are usually shown.

The test loads the Types database, selects DYN_team and row key 1, then calls TableSetValue on column "c" with several plain decimal forms. It checks each resulting double to 10 digits. Those forms cover a bare integer, a trailing dot, a leading dot and negative values, but nothing with an exponent. The parsing inside TableSetValue, or whatever it calls for double columns, probably accepts only digits, a sign and a point, so "1.5e-005" is either rejected or misread. I still need to look at that code to see how the string is turned into a double.

The fix belongs in the parser. It should take the exponent marker, a signed exponent and leading zeros in the exponent, and it should do so culture-invariantly so the point keeps working as the decimal separator. The test should add "1.5e-005" and expect 1.5e-5. The earlier forms need to keep passing, and with the 10-digit precision a small value like this is still compared meaningfully.